When printing from this WPF document viewer fails, the exception is swallowed and nothing happens, so the user never learns why nothing printed. Failures should show an error message. The page selection must always be reset afterwards so later prints cover the whole document.

Today the print handler calls SelectPages on FixedDocumentPagesCreator when the user picks a page range. It then casts Document to FixedDocument, prints its DocumentPaginator, and calls SelectAllPages. The whole block sits in a catch (Exception) with an empty body. If Document is not a FixedDocument, or FixedDocumentPagesCreator is null, or PrintDocument throws, the failure is silent. Worse, if the throw happens after SelectPages, the creator is left restricted to the user's range. The next print or view then carries that stale selection.

I'll catch the exception as ex and show ex.Message in a MessageBox, then call SelectAllPages in the catch too. I make the SelectAllPages calls null-conditional so a missing creator doesn't make an all-pages print show an error. It also keeps the catch from throwing again. The UserPages path still dereferences FixedDocumentPagesCreator directly, so a null creator with a page range lands in the catch and shows an error. I update the comment to say this. A finally block would work too, but I keep the reset next to each path. Tests should check three things: a null creator with all pages prints, a non-FixedDocument shows a message, and the selection is reset after a failure.